The shell names used to open dialogs follow two overlapping naming schemes. The devices mass-edit presenter asks for "…ViewShell" names, while the general mass-edit presenter asks for short names such as SetValueForStrings or AddValue for the same dialogs. Other presenters, for node details, person details and the generic progress dialog, also still use the old "…ViewShell" names. Each shell should have one consistent name that every presenter uses, so opening a mass-edit, detail or progress dialog does not depend on which spelling a caller picked. Dead imports in the touched presenters should also go.

In the devices presenter, each mass-edit entry point passes a ShellCreatorNames member to ShowMassEditShell. Those members are MassEditSetValueViewShell, MassEditSetValueValueListViewShell, MassEditSetValueDateViewShell, MassEditSearchAndReplaceViewShell, MassEditAddValueViewShell, MassEditCleanupValuesViewShell, MassEditEditSpacingViewShell and MassEditEditCaseViewShell. The progress dialog it publishes through CreateShellEvent uses GenericProgressViewShell. The mass-edit presenter opens the same dialogs under different names: SetValueForStrings, SetValueForValueLists, SetValueForDates, SearchAndReplaceValue, AddValue, CleanupValue, EditSpacing and EditCase. That means two names for one shell, and the two lists have to be kept in step with whatever maps names to shell creators.

I am settling on one scheme. Each name keeps a MassEdit prefix so it groups with the other mass-edit shells. The "ViewShell" suffix goes, because it adds nothing. Both presenters end up calling the same set: MassEditSetValueForStrings, MassEditSetValueForValueLists, MassEditSetValueForDates, MassEditSearchAndReplaceValue, MassEditAddValue, MassEditCleanupValue, MassEditEditSpacing and MassEditEditCase. The progress dialog becomes GenericProgressView. The node and person detail calls in the other devices presenter become NodeDetail and UserDetail. I could keep the old names as aliases, but that would leave the duplication in place, which is the problem I am fixing. A straight rename lets the compiler find every caller I miss.

The devices presenter sends both string and numeric cells to the strings dialog. I keep it that way and only swap identifiers, so the dialog each cell type opens stays the same. The value-list and date branches map one-to-one. While in these files I am dropping imports that nothing references. Here that means Presenter.Common.Interfaces, Presenter.Interfaces.Components and the AutoMapper namespace. In the sibling presenters it means JavaScriptServices, Interfaces.Properties, Events.Errors, Resources, the AutoMapper namespace and the ApplicationContextProvider alias.

The ShellCreatorNames definitions themselves have to change with this. So does whatever registers a creator against each name, probably a shell factory or module bootstrapper. I still need to check it for string-based lookups that the compiler would not catch, such as names held in configuration or built by concatenation. Any other presenter still using the old spellings, for example a parts-list presenter that opens shells, must move to the new names in the same pass.

A test should confirm that each mass-edit command publishes the expected shell name: a string cell, a numeric cell, a value-list cell and a date cell, plus search-and-replace, add, cleanup, spacing and case. It should do this for both the devices and the mass-edit presenters and show that they resolve to identical names. It should also check that every name in ShellCreatorNames has a registered creator, so a rename cannot leave a dialog that silently fails to open.